When importing a single .eml file, the mail is inserted into the database before its file is copied into the storage folder. If that copy fails, the row stays behind with no stored file. It is then reported as skipped, exactly like a duplicate. Later imports of the same file are refused as duplicates. A failed copy should leave no row, should reach the caller as an error, and should allow a later import to succeed.

Today ImportEmlFile parses the file, calls _db.InsertEmail, and treats a return of 0 as a duplicate. Only after the insert does it set EmlFileName from GenerateFileNameWithId and call File.Copy into _emlStoragePath. A single catch returns null for every exception, so a copy failure leaves a mail row pointing at a file that does not exist. The duplicate check then rejects every retry. I'll move the email variable out of the try so the catch can see it. If email has an Id greater than 0, the row was inserted, so I call _db.DeleteEmail and rethrow. Otherwise, for an unreadable file or a duplicate, I keep returning null. I'm deleting the row in the catch instead of copying before the insert because the file name depends on the Id. I still need to check that DeleteEmail also removes the attachments.

The directory import calls this method, so I should check how it handles the rethrow. The test should put a directory where the copy for Id 2 would land and assert that the import throws. The email count must stay at 1, and a second import must return a mail. Because the copy cannot overwrite a folder, I expect that second import to get a new Id and miss the folder. Separately, the rename collision check becomes a while loop, because a name left over from an earlier run can still collide after the index is appended.